The console's stack-trace formatting calls the string-templating step as an extension method on the trace string. It should instead use the static templating entry point directly. Then both trace formatters resolve templates the same way as the rest of the code and no longer depend on that extension form.

Both stack-trace formatters in this console namespace build up the trace by applying regex replacements. RRethrow, RPyError and RPyStack do this in one. RPyFileAndLine plus a filter on lines prefixed "!!!" do it in the other. Each one ends by calling trace.ProcessString() before returning. That extension-call form is the only thing I want to change. The templating pass itself should still run last, after the styling wraps are inserted, so that any template markup TextStyle produces still gets resolved.

I'll replace each call with Templating.ProcessString(trace). I expect this to behave the same, though I still need to check how the extension is defined. It probably just forwards to the static method, or it may be going away. Either way, calling the static entry point explicitly removes the dependency. Nothing else in this file appears to call ProcessString. A quick test should feed a Python error trace through both formatters and check that the styled headers come out fully templated, as they do now.